Several admin pages mix up signed-in users. When two people work at once, one person's search changes what another exports or deletes from, and saving an edit can overwrite whichever record someone else opened last. Searching with the "created to" date left empty crashes the terms-and-conditions and description-detail searches. A failed email-template delete still drops the row from the grid. Going back to a previous page whose address contains an apostrophe breaks after saving a delivery note. Each session should keep its own record and list, and the test suite should show this.

The terms-and-conditions list, the description-details list, the email-templates list and the email-template edit page all keep their working data in static fields: TACs and user, dds and user, emails, and prevPage, requestEdit and emailtemplate. A static on a Page class is shared by every request in the process. So the last search run by anyone replaces the list that CSV export and grid deletes read from. On the edit page, btn_Save_Click takes entity.ID from emailtemplate.ID, which means "whichever template was loaded last by anyone". Probably the edit pages for terms and description details behave the same way, and I will check them too. A static always loses here, because the process gives every user the same slot.

The data has to live with the page that created it. I will move the lists and the loaded template into ViewState-backed properties, so they travel with the postback of the page that ran the search or load. I will make user, prevPage and requestEdit plain instance fields, since they are set again on each request anyway. Session state would also separate users, but it would still mix two tabs in one browser. Reading the ID again from the query string only helps the edit page, not the lists. ViewState needs the entity types to be serializable. That still needs a look, because the lists and templates will go through it.

Several edge cases come along with this. When the list is rebuilt on a postback, the property may be null if nothing has been searched yet. On the edit page that makes emailtemplate?.ID ?? 0 the fallback. In the email-template delete, the row is removed from emails before DeleteEmailTemplate reports its result, so a failed delete still hides the row. I will only remove it when the result is 1. The search handlers call dpDateCreatedTo.SelectedDate.Value.AddHours(24), which throws when the end date is empty. Using the null-conditional form passes null through to bindGrid instead.

The delivery-note save builds a script that sends the user back to the previous page. An apostrophe in that address ends the script's string too early. The address needs JavaScript string encoding, and then the response should contain O\u0027Brien.

The tests will pin each of these down with a second signed-in browser, set up through a small LoggedIn helper. For the two lists, the other session searches for a name that matches nothing. After that, exporting from the first session must still contain the first session's name. Searching again with the end date cleared must still find the row. For the two edit tests, the other session opens the edit page for the second record. The first session then saves its own record, and the service must still return exactly one record with the second name. That proves the second record was not renamed.

I will add a dedicated email-template test that creates three templates. In it, session one edits the first template while session two has the second one open, and only the first name must change. Then session one searches all three, session two narrows to the third, and session one deletes row 0. Its grid must drop the edited one and still show the other two. That last check only passes when the list follows the posting page rather than the most recent search.